The Form1Tests helpers that simulate mouse input are two near-identical private methods. One raises a PictureBox's Click and the other its DoubleClick, each looking up a protected Control method by reflection and differing only in that method's name. Adding another simulated event would mean copying the body again. I want one way to raise either event on a cell, with the existing tests keeping exactly the same behaviour and assertions.

Right now Click(cell) and DoubleClick(cell) each call typeof(Control).GetMethod with NonPublic and Instance binding flags and invoke the result on the PictureBox with EventArgs.Empty. The only difference between them is the string "OnClick" or "OnDoubleClick". The tests call them in three places: the loop that checks a click changes only the clicked cell, the loop that cycles one cell through four colours, and the click-then-double-click sequence that expects the cell to land on seen[2]. I'll fold both into one Raise(cell, onEvent) that takes the protected method's name, and keep a comment saying that a quick second click arrives as OnDoubleClick instead of a second OnClick. That fact explains why the last assertion expects seen[2] and not seen[1].

I considered keeping the two names as thin wrappers over Raise. It adds nothing, because there are only a few call sites and the event name reads clearly inline. A mistyped name would make GetMethod return null and the invoke would throw, so a typo fails loudly and does not pass silently. Every call site has to change to pass "OnClick" or "OnDoubleClick". The assertions stay as they are, so the tests should pin down the same behaviour as before: one cell changes per click, four distinct colours return to the start, and click plus double-click advances by two.